When the native CoreVpnService fails to be created, the constructor throws but leaves behind the marshaled callback delegates, the platform string and the event subscriptions it has already set up. The settings storage wrapper leaks its handles the same way. Separately, starting an API bootstrap clears the cached VLESS outbound map in place, while probes read that map without a lock. Failed construction should release everything it acquired, and probes should never see the map being mutated under them.

When `_handle` comes back as `IntPtr.Zero`, the constructor throws a `NativeInteropException` with `NativeError.GetLastError()`, but it never undoes what it already set up. By then the delegates have been passed to `GetFunctionPointerForDelegate` and the event subscriptions are in place. The caller never gets the object, so nothing can dispose it later. My plan is to call `Dispose()` before throwing. The native error has to be captured first, because the teardown could make further native calls that overwrite the last-error slot. This probably relies on `Dispose` tolerating a zero handle, so I still need to check that. `WindowsSettingsStorage` has the same pattern, and its comment already admits that `_d1`..`_d4` leak. It gets the same fix.

The probe path reads `_vlessOutboundJsonByTag` without `_engineLock`. The existing comment says the map is replaced wholesale on start but `Clear()`ed in place by `StartApiBootstrapAsync`. An in-place clear racing with `TryGetValue` on a plain dictionary is not allowed. Assigning a fresh instance instead makes the invariant uniform, so readers only ever see a complete old or new map. I'll update the comment to match. Tests should pin down that a failed creation disposes its resources and still surfaces the native message, and that probes running during a bootstrap never throw.